Each time the host starts, the embedded game server lands on a new, arbitrary port. The game saves the server address in its fault check, and a device's server address is expected to stay fixed. So a later start with the same player folder can't reach the server. The server should listen at the same address every time that folder is reused.

Right now, when `_server` is null, the host creates a `GameServer` and stores whatever `_server.Start()` returns in `GAME_SERVER_URL`. It asks for no port, so the port differs on every run. The game records that address during its fault check. On a second start in the same data folder, which the network tests do with two isolated runs sharing one folder, the recorded address no longer matches the live server.

I'll pass a port into `Start`, derived from the player's folder. I hash the full path, with any trailing separator trimmed, using FNV-1a, and map the result into the range 20000 plus the hash mod 10000. That keeps it stable across processes, unlike `string.GetHashCode`, which can vary from run to run. When `dataPath` is null I pass 0, meaning any free port. Two folders could collide on the same port. I still need to check that `GameServer.Start` accepts the port. A test should start twice on one folder and reach the server both times.